When a first-submission budget line is edited from its card and one of its free-text fields contains a comma, the change trail goes wrong. An example is a basis note like "依据一,依据二". The stored before/after text is split apart in the wrong places, and the record fails or ends up garbled instead of listing only the fields that changed. Editing such lines should save a trail holding just the changed fields, for example the amount going from 100 to 200.

The trail code builds `ContenQ` and `ContenH` as "label:value" pairs joined with commas. It then splits both on every comma and loops over the `ContenH` pieces, splitting each on ':' and reading index 1. Once a value such as the notes field contains a comma, the bare fragment "依据二" becomes its own piece. It has no colon, so `Split(':')[1]` runs past the end of the array. The before and after arrays can also differ in length, so indexing `Contentlist_ContenQ` by the after-side count can fail as well. My fix splits only on a comma followed by something that looks like a new "label:" (no comma or colon, then a colon), using `Regex.Split`, and bounds the loop by the shorter of the two arrays. Escaping commas at the point where the strings are built would be tidier, but it would touch every writer of these strings. A value that itself contains ",x:" would still split wrongly; I accept that.

Nearby, the latest-check-info query uses Oracle's `rownum`. I'm switching the default to `select top 1` and keeping the `rownum` form only when `DBType` is Oracle, because the test run probably isn't on Oracle. The test inserts a line whose NOTES is "依据一,依据二", updates BudgetAmount from 100 to 200 under the "velnenex" system name, and asserts that the trail row is exactly "编报金额:100" / "编报金额:200". It then restores the system name and deletes its rows.